Several simple accessors in the node wrapper, including GetStateLabel and CaseIsSet, store the result of a checked native call in a local variable only to return it on the next line. This is needless noise. Return the checked value directly, with no change in behaviour, to match the cleanup across the other wrapper classes.

Right now GetStateLabel passes NativeBridge.GetNodeStateLabel, with the state pruned by IntegerConverter.prune, through ExceptionIxsazo.CheckString and puts the result in a local named label. CaseIsSet does the same with CheckBoolean around NodeCaseIsSet and a local named result. The local is never used for anything else, so it only adds a line and a name. I'm applying the same cleanup to the other wrapper classes (name, attribute, children, experience and fading tables, data set cells and so on). This file should read the same way.

The fix is to return the checked expression directly. The order of evaluation does not change: the prune, the native call, then the check that raises the pending native error. So error behaviour is untouched, and the explanatory comment about CheckString stays. I'm not folding the checks into helpers, because that would go past a readability change. Existing tests for the state label and the case flag, including the error path on a bad index, should pass unchanged. No new test is needed.